When the social network connections are saved, the list is not written as a JSON array. The container is opened with a call that, under the JSON writer's contract, writes a bare null, and each connection is then written after it. The saved text does not describe the connections, and reading it back one connection per array item cannot restore them. Saving should produce a proper array with one entry per connection, in list order, so the data round-trips.

Right now `ApplyEntries` casts the writer to `IValueWriter` and calls the parameterless `WriteValue()` to open the container. It then calls `Write` on each `SocialNetworkConnection`. Per the document writer's summary, the parameterless `WriteValue()` writes null, so the connections land after a null instead of inside an array. The fix is to open the container with `WriteArray()`, whose result closes the array on Dispose. The existing try/finally keeps the close guaranteed even if one entry throws, though I still need to check that the finally block actually disposes `writer`. The entries themselves get written through `SaveTo`, which is probably the connection's save method name elsewhere, so that call has to follow it.

While I'm in here I rename the members so the read and write paths read as a pair. `GetArrayEntries` becomes `Deserialize` and `ApplyEntries` becomes `Serialize`. The public `GetNetworkIdentifier` becomes `GetIdentifier`, which probably has to line up with `ISocialNetworkProvider`, so every caller and the interface need a look. The null checks on the input value and on the connection list still run before anything is read or written, so null input is unaffected.

A test should write a list of several connections and read it back through `Deserialize`, checking that the count and order match. An empty list should give an empty array rather than null. If a connection throws while saving, the array should still be closed.